The Android ID lookup in GoogleUtil uses opaque local names, `jc` and `jo`, for the UnityPlayer class and its current activity. Readers have to decode what each object is. The names should state their role, consistent with the sign-in helper, so the JNI code is easier to follow and maintain.

Right now the Android ID path creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity. It passes that activity to the static getAndroidId call on s_Class and returns the string. Nested using blocks release both JNI references after every call. The logic is fine. The trouble is that `jc` and `jo` say nothing, so the reader must trace each one back to its constructor to know which is the class and which is the activity.

I'll rename them to `unityPlayer` and `currentActivity`, which match the Java-side names. The behavior stays the same: same class name, same static field, same method and argument, same disposal order. GoogleSignInHelper.Prepare uses the same `jc` pattern, so I'll rename it to `unityPlayer` there too and leave `playerActivity` as it is. Since nothing observable changes, no new test is needed beyond confirming the code compiles and the Android ID is still returned.